After a battle ends, the enemy's turn loop can keep running. A finished battle can still see enemy abilities fire, and restarting a battle can leave an old enemy loop alive next to the new one. Enemy actions should only happen while a battle is active, with exactly one enemy loop per battle.

The enemy acts from a coroutine that picks a random ability from EnemyCharacter.Abilities. It raises BattleAbilityUsedEvent whenever _currentEnemyEnergy is greater than the ability's EnergyCost and the event exists. It never checks BattleActive. So if the battle ends while the coroutine is waiting between turns, it wakes up and still fires an ability into a finished battle. StartBattle also starts fresh without stopping earlier coroutines, so pressing start again can probably stack a second enemy loop.

I'll call StopAllCoroutines in StartBattle, right after StartUIRoot is hidden and before BattleActive is set, so each battle starts with one clean loop. I'll also require BattleActive in the ability condition, so a pending turn does nothing once the battle is over. That covers the time between the battle ending and any later stop. StopAllCoroutines stops every coroutine on this component, so I still need to check that nothing else here should survive a restart.

A test should check two things. First, ending a battle partway through an enemy turn raises no further ability events. Second, starting a second battle gives a single enemy turn per cycle.